Migrating statistics from the legacy database is broken. The target-statistics query filters on a plugin id, but the caller has no way to say which plugin, so no value is ever bound for it. Several fields are also filled from the wrong result columns: the group statistics' group id, and the statistics' anchor data, group description id, enabled flag, plugin parameters and plugin id. Reading statistics should be scoped to a given plugin, and every field should carry the value from its own column, so migrated data matches the source.

LegacyGetStatisticsForTarget runs a query whose WHERE clause compares plugin_group_description.plugin_id to @plugin_id. It passes no parameters, and the method takes no plugin id, so nothing is ever bound to that placeholder. I'll make the method take a long pluginId and bind it as "plugin_id" through a KeyValuePair on the query call. Because the rows are already filtered to that plugin, I can set PluginId straight from the argument rather than reading a column for it.

The row mapping in both readers assumes a column order that doesn't match the select lists. In the group statistics reader, GroupId comes from row[1] and should come from row[4]. In the statistics reader, AnchorData, GroupDescriptionId, Enabled and PluginParameters should come from indices 3, 5, 1 and 6. I'm taking these from the select lists, so I'll check them against each SELECT while editing. Created in the statistics reader also reads row[6], and I want to confirm that index against the select list as well.

Callers of LegacyGetStatisticsForTarget now have to supply a plugin id. I still need to find each call site and decide where it gets that id, probably by looping over the plugins being migrated. The signature change will make the compiler catch any call I miss. A test should seed a legacy database with rows for two plugins, each column holding a distinct value. It should check that only the requested plugin's target rows come back and that every property equals its source column. The same kind of check for the group statistics reader should pin down GroupId.